In the UI manager, the success panel's second child is re-centred and the engine button's scale is reset using hand-written all-zero and all-one vectors. I'd like these written the engine's usual idiomatic way so they read clearly. On-screen behaviour must stay exactly the same.

Right now, when GM.CurrentLevelNum is 15 or more, the first child of LevelSuccessPanel is deactivated. The second child's localPosition is then set with new Vector3(0,0,0) so it sits centred. Separately, when the engine button is handled, the sender's TweenScale is disabled and its localScale is set with new Vector3(1,1,1) before the DisableEngineBtn coroutine starts. Nothing is broken here. The literals just hide the intent, which is "origin" and "unit scale". Unity's Vector3.zero and Vector3.one say that directly.

These are value types, so swapping them in carries no risk of shared mutation and yields exactly the same values. I'm keeping the existing comments, which already explain why. It's probably worth a look for similar literals elsewhere in this file. A check should confirm that at level 15 and above the second child still lands at the origin. It should also confirm that the engine button stops pulsing at normal scale.